The macro properties module and its parser set refer to the app's configuration types by the short name `Config`. Inside the `Fenleno.ExtensionKit.VAF.MacroProperties` namespace, that short name is about to become ambiguous, or to resolve to the wrong thing, as the project grows. When that happens the module stops compiling, or binds to types it was never meant to use. These references need to keep pointing at the application configuration root under `Fenleno.ExtensionKit.VAF`, with no change to how the module behaves at runtime.

`MacroPropertiesModule` derives from `AutomaticPropertyModule` and uses `Config.MacroProperties.Configuration` as its configuration type. Its constructor takes a `Config.Configuration`. It uses the same short name in `Validate`, `GetConfigFromAppConfig` and `OnConfigUpdate`. The `MacoPropertiesParsers` constructor does the same. All of these rely on C# walking outward from `Fenleno.ExtensionKit.VAF.MacroProperties` until it finds `Config` under `Fenleno.ExtensionKit.VAF`. That lookup holds only while nothing named `Config` exists closer in scope. A `Config` namespace or type inside `MacroProperties` would capture every one of these references. They would then fail to compile, or in the worst case bind to a different type.

I want to prefix each reference with `VAF.`. That prefix anchors the lookup at the `Fenleno.ExtensionKit.VAF` level, so a nearer `Config` cannot shadow it. A `using` alias or a `global::` prefix would also work. The alias adds a name that readers have to trace back to its definition. The `global::` prefix is noisy and out of step with the surrounding code. Partial qualification keeps the signatures readable and still makes it plain which configuration root is meant. Every site has to change together. That means the base-class generic argument and the sealed override of `GetConfigFromAppConfig`, because their signatures must match what `AutomaticPropertyModule` expects. The `MacoPropertiesParsers` constructor must change too, or the call in the module's constructor will not line up.

Behaviour should stay the same. `GetConfigFromAppConfig` still returns `appConfig?.MacroProperties`, and the parsers are still built in the constructor. The main check is that the project compiles cleanly once a nearer `Config` exists. I also want the existing tests to keep passing: validation should return the same findings, and a relevant config update should still rebuild the parsers. Other files in this namespace that use bare `Config.` probably need the same treatment, and I should search for them.